Two bugs in the Button_Action control. First, if Type is set after Status, the labels keep the old type's style until Status changes again. Second, setting IsPan back to false leaves the pan gesture in place, and each IsPan change can stack another recognizer. The control should look and behave right whatever order its properties are set in.

Today the Type changed handler stores ppType and calls only Type_Set, which restyles the loader. The label styles come only from Status_Set, and Status_Set runs only when Status changes. So when XAML or code sets Type after Status, the labels keep the previous type's look. The simple fix is to have the Type handler call Status_Set after Type_Set, since Status_Set already reads ppStatus and ppType. That needs ppStatus to be meaningful before Status has been set, which probably holds because it starts out null. Status_Set tolerating a null status still needs a look. I'll update the comment on the handler to match.

Pan_Set only adds a PanGestureRecognizer when ppIsPan is true and never takes one away. I'll first remove every PanGestureRecognizer already on ctl_Button_Action, using OfType with ToList so the collection isn't changed while it is being read, and then add a new one if ppIsPan is true. That requires System.Linq. Removing every pan recognizer instead of keeping a reference works even for ones added elsewhere, and the sibling control needs the same fix. A test should set Status then Type and check the label style classes, and toggle IsPan true, true, false and check the recognizer count is 1, 1, 0.